The host tests carry their own copy of the code that runs a line through the PowerShell host, and that copy has no timeout. Remove the duplication and have them share the dataset-policy test helper. The helper must also report whether the shell exited with code 0, because the host tests assert on failure.

DatasetPolicyTests.Run starts PsHost under mono, feeds it the input and waits for it to end. If it doesn't end, the helper kills it and then asserts that it ended. It returns output followed by errors, but it drops the exit code. HostTests keeps a near-identical private Run that does capture ExitCode into an out bool. That copy waits with no limit, so a hung shell would block the whole run. The host tests need the exit status for cases like the refused Invoke-SMHVConfigureHost call and the unresolved host name.

I'll add an overload on DatasetPolicyTests.Run that takes an out bool and sets it from shell.ExitCode == 0 after the ended assertion passes. The existing signature becomes a thin wrapper over it, so current callers don't change. HostTests then drops its private copy, its PsHost path and the unused usings. Its callers, including the path that passes "Y\n" as input for the removal confirmation, call DatasetPolicyTests.Run instead. The host tests should still see a false ok for refused commands and a true ok for successful ones.